In GetTransposedDayIndex, the local variable for whole days between the transpose date and the start date has an unclear "Qnostic" fragment in its name. This makes the day-index logic harder to read. The variable should have a plain, descriptive name, and behavior must not change.

GetTransposedDayIndex takes the whole days from transposeDate to startDate, truncating fractions through the int cast. It then sets transposeDayIndex. The index is 0 when schedule is empty. It is the day count itself when that count is less than schedule.Length. Otherwise it is the count modulo schedule.Length. The local holding the day count is named daysSinceTransposeQnosticDate. The "Qnostic" part is unclear and matches nothing else in the method, so I want to rename it to daysSinceTransposeDate, which says what it holds.

This is a rename only. The variable is local, so the three later uses in the same method are the only other places that change. The conditions, the modulo, and the comments stay as they are. The method never reads its schedule parameter and always uses this.schedule. A negative day count also passes the less-than check and becomes a negative index. I leave both alone here because they are separate questions. Existing tests of the index, such as the commented case where 30 days into a 14-day schedule gives 2, should still pass unchanged.